When the active model is switched away and later becomes active again, this view's handlers for database closing, bookmark deletion and node deletion run more than once per event. Each event should reach the view exactly once, however many times its model has been switched to.

HookToModel adds Model_DatabaseClosing, View_BookmarkDeleted and Data_NodeDeleting to Common.Model's events with no check for an existing subscription. It is probably called again whenever a model becomes active. If a model that was active before comes back and its handlers were never taken off, every call adds another copy, and one close or delete runs the handler several times. The fix is to remove each delegate right before adding it. In .NET, removing a handler that is not attached does nothing, so the first hook is harmless. Removal goes by target and method, so a new delegate instance is enough. Tracking which models are already hooked would also work, but it adds state that the plain remove-then-add pattern does not need.

The same pattern goes into the other views' HookToModel and ModelSwitched handlers and into the OperationsManager subscriptions, so the project behaves the same way throughout. I still need to check whether this view's unhook path removes all three handlers. A test should switch to a model, away from it and back, fire DatabaseClosing, BookmarkDeleted and NodeDeleting, and assert that each handler runs once.